The test suite's fake message listener no longer matches the message-listener interface. Its titled-message overload must now let the message type be omitted, defaulting to an informational message. Until it matches, the tests do not build, so nothing in them can run.

Inside DatiUtenteTests there is a small listener that implements IMsgAscoltatore and simply collects every text it receives into Testi. Its MessaggioTitolo takes text, title and a required Msg.TipoMessaggio and implements IMsgAscoltatore.Messaggio. The message-box listener, AppMsgMessageBox, is getting the same signature with tipo optional and defaulting to Msg.TipoMessaggio.Info. So the titled overload in the interface probably now declares that parameter the same way. In Visual Basic, a method that implements an interface member has to repeat optional parameters exactly, including the default value. A required tipo in the fake therefore stops the test project from compiling.

I could make the fake listener stop implementing that overload, but then it would no longer be a full IMsgAscoltatore. So I give MessaggioTitolo the same optional tipo with default Info and leave the body alone: it still only adds the text. Other implementers of the interface elsewhere probably need the same edit, and I should check them. The existing tests that read Testi should keep passing once the project builds.